The spotlight highlight misbehaves when more than one workbook is open. Switching to a sheet that has the same name as the previous one but sits in another workbook (two "Sheet1"s, say) does not get the highlight rule, because it is treated as the same sheet. Disabling the feature also fails to clean up the rules on every open workbook. The highlight should follow sheets across workbooks, and disabling it should remove its rules from all open workbooks.

FollowSheet skips rebuilding the rule when the sheet's key equals _lastSheetName. Today that key is just SheetName(worksheet). Sheet names are unique only within a workbook, so going from Sheet1 in one book to Sheet1 in another matches the cached key and returns early. The new sheet never gets its rule. The disable path loops over app.Worksheets. That collection probably covers only the active workbook, so rules left in other open books stay behind.

The simplest fix is to qualify the key with the owning workbook. I'll add an OwnerBookName helper. It reads worksheet.Parent as a Workbook and returns its FullName, which holds the path and so tells apart same-named files in different folders. The key becomes that name, then "!", then the sheet name. The helper returns an empty string on null or any COM exception, matching how SheetName and the active-sheet helper swallow failures. A failure then just yields a key with an empty book part rather than throwing from an event handler. One edge case: a new workbook that has not been saved has no path in FullName, though its name still tells it apart. Saving with Save As changes FullName, which forces one reapply. That is harmless. I'll also update the doc comment on _lastSheetName.

For disable, I'll nest the loop: each Workbook in app.Workbooks, then each of its Worksheets, calling RemoveFromSheet on each. The existing try still wraps the whole loop, so one failure still stops the rest, as the comment says. A test should switch between two same-named sheets in separate workbooks and check that both get the rule. It should also check that disabling clears rules in an inactive workbook.